Argument and error checks are scattered across several ad-hoc helper classes. This file validates with ExceptionHelper, other files use ThrowHelper, and some throw exceptions inline. Each style words its failures differently. The index-lookup collection here should validate its null arguments the same way the rest of the library is moving to, so that callers get consistent exceptions and maintainers have one place to look.

Right now GetIndexes, both CreateIndexes overloads and the indexer that takes a list of indexes guard their list parameters with ExceptionHelper.CheckArgumentForNull, passing the parameter name as a string. Other files are being moved off ExceptionHelper onto ThrowHelper and plain framework exceptions, so this call has to go as well. For null checks the consistent home is an ArgumentCheck.NotNull(value, name) helper. I'll use that here instead of inlining "if (x is null) throw new ArgumentNullException" as some sparse-matrix code does, because these methods only need a one-line guard. I still need to confirm ArgumentCheck exists and is reachable from this namespace. It's probably shared, so no new using directive should be needed.

The replacement keeps the same parameter names ("values", "indexes") and keeps the same position, before any work is done. In the four-argument CreateIndexes, values is still checked before indexes. Nothing else in the method bodies changes. A test should pin down that each of these members throws ArgumentNullException for a null argument with the correct ParamName. For the overload taking both lists, the test should also confirm that values is reported first when both are null. I also need to search the file for any leftover ExceptionHelper references.